Several tests in ShopeeItemTests need the same step: open the Shopee item-link form for a shop, choose the "listed" status filter, run the query and close the form. Each test writes this by hand with its own Dialogs/操作 block. The copies have already drifted. Only one reads the grid row count, only one keeps the dialog messages, and they call 結果() in different places. I want that step written once, so each test just says which shop it queries and checks what matters to it: the rows shown, the messages raised, or the database afterwards.

Right now three tests in ShopeeItemTests build the same interaction themselves. Each wraps the run in `Using d As New Dialogs(...)`. Inside, the callback passed to `操作(Of SeltaLor.frmItemAddshopee4)` sets `ComboItemType.SelectedValue = "A"` and clicks `Button1`. Then the test calls `New SeltaLor.frmItemAddshopee4().gHelp(shop)`. The authorization-expiry test asserts on `d.Messages` inside the Using and calls `結果()` there. The 21-row test copies `DataGridView1.RowCount` into a local `shown` and calls `結果()` after the Using. The DELETED-status test only needs the side effects on TBA171.

The steps are the same in all three, but each copy differs a little. That is where mistakes come in, and it hides what each test is actually checking.

I'll add one private helper next to `結果()`. It takes the shop id as a Long and an optional `List(Of String)` for messages, and returns the number of grid rows shown. It does the same steps every time: pick "A", click `Button1`, record `RowCount`, then call `gHelp(rShop)`. If a list was passed in, it copies `d.Messages` into that list before the Dialogs object is disposed. After the Using it calls `結果()`, so any failure from the form callback still comes out as an exception, as it does now.

I prefer passing in a list to returning a tuple or a small class, for two reasons. Most callers don't care about messages. And the expiry test can keep its `Assert.Contains` almost as it is, just pointed at a local list.

One thing to check is timing. Do the messages still hold everything after `gHelp` returns, given the copy happens inside the Using? The old expiry test asserted at that same point, after `gHelp` and inside the Using, so the copy happens no later than before.

Another is ordering in the expiry test. `結果()` used to run before the message assertion, and it still will, since the helper calls it before returning. So if the form callback fails, the test reports that failure rather than a misleading message assertion.

Reading `RowCount` for every caller is harmless. The expiry test ignores it, and the DELETED test ignores the return value.

The shop ids stay the same: 10001 for the expiry and DELETED tests, 10002 for the paging test. All three still run inside their existing Try/Finally blocks, so the token and file cleanup is unchanged.

Nothing outside this test class needs to change. The form and its controls are used exactly as before.

The tests should keep asserting exactly what they do now. The expiry case checks that a message contains "蝦皮賣家授權已到期，或授權失敗" and that TBA142 C07 becomes "B". The 10002 case checks 21 rows shown, item 900000000199 absent, and a count of "21" in TBA171. The DELETED case checks that 900000000041 is removed. If all of these still pass after the refactor, the helper behaves the same as the hand-written blocks it replaces.